The destination-path handling in the main form has built up clutter that makes it harder to read than it should be. It uses throwaway locals with vague names like `str`, `flag1` and `now`. It holds a `DirectoryInfo` result that is never used, and a `ThreadStart` variable that exists only to be passed on. I want these methods tidied so the timestamp value has a meaningful name and dead locals are gone. The paths, file names, dialogs and return values must behave exactly as they do now, so anyone reviewing the format-specific branches sees only the logic that matters.

Today `browseDestinationButton_Click` declares `str`, `selectedPath`, `directoryInfo`, `fileName` and `now` at the top. In every branch that needs a timestamp, it first assigns `DateTime.Now` to `now`. It then formats `now` with `StringTable.Get(3668)` into `str`. That `str` is concatenated into the folder path or the save-dialog file name. `ResetSettings` does the same with its own `now` and `str`. It also declares `flag` and `flag1`, and it only ever sets `flag1` to true right before returning it. The thread-start block builds a `ThreadStart` local and immediately wraps it in a `Thread`. The folder branch assigns `Directory.CreateDirectory(selectedPath)` to `directoryInfo`, but nothing reads that variable afterwards.

None of this is a bug. The problem is readability. A reader of the format branches for codes 4, 21, 24 and 25 has to skip past assignments that carry no meaning. The name `str` hides the fact that the value is the formatted current time. I want to rename it `dateNow`. That name is already used for the same value elsewhere in the project, so it makes the pattern consistent. I also want to fold the `DateTime.Now` read straight into the `ToString` call.

I am keeping the scope narrow on purpose. I could pull the repeated "timestamp plus separator 5576" construction into a helper, since it appears in several branches and in other files. I could also merge the near-identical code 4 and code 21 branches. Either step would touch behaviour-adjacent structure, such as the filter that only code 21 sets. That would make this cleanup harder to verify. Pure renames and inlining can be checked by eye. I also leave `flag` in `ResetSettings` alone, because it is probably still used inside the try block. Only `flag1` is clearly redundant, and it can become a plain `return true`.

I need to preserve evaluation order and timing. Inlining `DateTime.Now` into the format call still reads the clock exactly once per branch, at the same point, so the timestamps do not change. Dropping the `directoryInfo` assignment keeps the `Directory.CreateDirectory` call itself. The folder is still created, and an exception from it still propagates as before. Inlining the `ThreadStart` leaves the `runThread != null` check meaningful in the same way it was. In `ResetSettings`, the `csvOptionsComboBox.SelectedIndex = 0` line stays outside the try block. The method still returns true after it.

The same `DateTime dateTime = DateTime.Now;` pattern also appears in the sibling partial file. It occurs in several branches that build `dateNow`. I will inline those too so both files read alike. While there, I will drop the redundant `ToString()` on `strSourceDirectory` before `LastIndexOf`. That is probably already a string, and I should confirm it before removing the call.

A test should pin down that the generated paths are unchanged. With the default name equal to `StringTable.Get(3140)`, the folder branch and `ResetSettings` should produce the same shape as before: base path, separator 5617, name, separator 5576, then the timestamp. A custom name should still come through without a timestamp. For codes 4 and 21, `saveFileDialog.FileName` should match the old value. `ResetSettings` should still return true and reset the combo box. Beyond that, a clean build with no new warnings is the main check.